The screen-prefab test boot only works once per test session. After the first call, later calls return at once, so every test that follows inherits whatever the previous tests left behind: running coroutines, live singletons and screens, RMS flagged as already loaded, and a proxy still answering with canned data. The boot also silently swallows a NullReferenceException from LoginSuccess. Each screen test should start from the state a fresh program start would give. That means every test can boot on its own, and the tests stop depending on run order or on each other's leftovers.

Right now ScreenBoot.Run keeps a static sDone flag and returns early on any call after the first. Past that guard it stops coroutines, sets up PrefabRoot, builds the player and warrior, and calls LoginManager.LoginSuccess. That call is wrapped in a catch for NullReferenceException, because InitRole's last step seeds stage stars from Chapter_C and Stage_C, which have no rows. The run-once design is the root problem. State from one test leaks into the next, so results depend on which test ran first.

I'll drop the guard so Run always boots, and add a Reset that undoes what a boot leaves behind. Reset stops coroutines, then walks every non-generic class in the assembly that holds GData. For MonoBehaviour types it reads MonoSingleton<T>.mInst by reflection, destroys the instance's GameObject if one exists, and nulls the field. For every type it also nulls Singleton<T>.mInst. Per the summary I'm writing, the screens go away with UGUIManager's object. After one PrefabRoot.Frames(1) so the destroys take effect, I clear RMSData's mLoadStarted and mLoadFinished, and point Start.BootTests.Serve back at empty bodies. Reflection over all types beats a hand-kept list of singletons, which would drift as new managers get added.

The edge cases are in the generic instantiation. MakeGenericType can throw if a type breaks a constraint on Singleton<> or MonoSingleton<>, so I need to check those constraints. I should also check that the field really is named mInst on both bases. Removing the NullReferenceException catch only makes sense if the missing Chapter_C and Stage_C rows are provided somewhere else, or if InitRole no longer fails on them. I have to confirm that before I drop it, or Run will throw.

The fixtures have to change too. They should call Reset after each test, or before each Run, instead of relying on the run-once boot. A test should boot, dirty some singleton state, reset, boot again, and find fresh singleton instances, RMS not started, and the proxy returning empty strings. A second test should check that a full Run completes without an exception escaping LoginSuccess.